When a web rowset XML document is read, a columnValue or updateValue whose text reaches the parser in several pieces comes out wrong. A columnValue keeps only the last piece, and an updateValue is queued once for each piece. Each value should be read as its full text, with exactly one update queued per updateValue element. An updateValue marked null should be recorded as null.

Right now, text in DATA_STATE goes to setDataValue on every characters() call. For DATA_COLUMNVALUE_TAG, setDataValue overwrites this.columnValue with the current piece. For DATA_UPDATEVALUE_TAG, it adds an entry to updatesToRowSet right away, pairing columnIndex with that piece. SAX may split one text node across several characters() calls, for example around entities or buffer edges. When that happens, a column value loses everything before its last piece, and one updateValue turns into several partial updates. The update path also never checks the null flag, so a null update can't be recorded. I'll have both tags append to this.columnValue in setDataValue. The update gets queued only when the updateValue element ends, in the endElement switch, using getNullValue() ? null : this.columnValue. After that it resets columnValue to "", clears the null flag, and sets the tag to NO_TAG. This works like the columnValue end handling, which already consumes the accumulated value.

Appending depends on columnValue being empty whenever a new element starts. I still need to check that the existing columnValue end path and row handling reset it to "", so values don't run into each other across columns. The update keeps using the index of the last columnValue read, so the column it applies to stays the same. Tests should cover three cases: text split across several characters() calls joins into one value for both tags; each updateValue element queues exactly one entry with the right column index; and a null-marked updateValue gives a null value.